Two spots in the service runner form are more roundabout than they need to be. The log folder helper stores its result in a throwaway local, and the device-state label handler uses a conditional whose branches both produce the same text. Simplify both without changing behaviour.

The log-path helper combines the executable's directory, or an empty string when GetDirectoryName returns null, with "Logs". It assigns that to logpath and then returns it. Returning the Path.Combine expression directly changes nothing. The existing comment about the ?? guard still describes the behaviour, so it stays.

In OnDeviceStateChangedEvent, the label text comes from a check of whether args.NewState equals EState.busy. If it does, the code writes EState.busy.ToString(). Otherwise it writes args.NewState.ToString(). When the state is busy these two calls give the same string, so the conditional does nothing and I can use args.NewState.ToString() alone. The comment sentence saying both branches yield the enum name no longer applies, so I drop it. I keep the sentence about the update running on the form's thread, and the Invoke wrapper stays as it is. Nothing else depends on either change. If a test covers this, it should check that the label shows the state name for busy and for at least one other state, and that the log path still ends in "Logs".